The attachment handler screen (P_BILAGEHANTERARE) still relies on the old worksheet appearance values ALL_ATTACHMENTS and AlternativeForm, which no longer fit the current appearance options. While the screen is open it should force the left-aligned VÄNSTER appearance. When it closes, the user's own appearance should come back, with a sensible default if none was captured. The screen should build cleanly against the current dependencies.

Today the static field oldWorksheetAppearance starts out as MainCore.WorksheetAppearanceEnum.ALL_ATTACHMENTS. The companion partial file copies the user's real appearance into oldWorksheetAppearance and SavedWorksheetAppearance, then forces AlternativeForm until PostProcessForm restores the old one. The forced value becomes VÄNSTER in that file, so the initial fallback here also needs a real layout value. I'm using CENTER rather than keeping ALL_ATTACHMENTS. The field is static and shared across instances, so if it is ever restored before being assigned, CENTER seems the sensible neutral value. I should still check how PostProcessForm restores it and whether the enum still has ALL_ATTACHMENTS at all. The comments about the forced value must stay in step with the code so both methods keep touching the same fields.

While I'm in this file I'm trimming usings that are probably unused: the worksheet loading, events, support, WinSkatt writer and conversion manager namespaces. I'm also switching the warning manager import to a static using of WinSkattWarningManager.WinSkattWarningManager, which suggests it is a type whose members are called directly. A compile plus a test is needed. The test should open and close the screen and confirm that the appearance is VÄNSTER while it is open and that the user's prior setting comes back afterwards, including when the tax calculation dialog is opened on top.